When a material property such as density varies with temperature and also with a second variable such as frequency, the exported MPTEMP/MPDATA commands come out wrong. The solver only takes temperature tables, so the export should give a temperature-only table taken at the other variable's default value.

The MPTEMP/MPDATA writer probably assumes temperature is the only independent variable of a simple property. A second field variable, here Frequency, interleaves its points with the temperatures. The data then holds a repeated temperature set (20,100,20,100) paired with frequencies (10,10,100,100), which the solver format cannot express. The frequency variable carries a "Default Data" of 55 in its qualifiers. That value is the operating point to use. So I want to collapse every non-temperature variable by linear interpolation at its default and keep the temperature axis. I could instead just take the first frequency slice, but that would silently use 10 Hz instead of the value the user chose.

The test should pin the whole reduction. The unique temperatures are 20 and 100, in order. At 55 Hz, halfway between 10 and 100, density is 1500 at 20 °C and 1350 at 100 °C, written as one MPDATA,DENS line. The test checks only the start of the output, because other properties follow. Cases that still need a look are a default outside the data range, a missing default, and variables with more than two breakpoints.